The btp_IsAssignable type-probe entry points in the Graph client wrappers, including the one for ResourceType, do not guard against exceptions. A failure while unwrapping the handle escapes to the native caller. These probes should report the failure to the host and return an error value, the way the other wrapper entry points do.

Right now btp_IsAssignable for ResourceType calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with `is`. It returns 1 or 0 and has no try/catch. If unwrapping throws, for example on a bad or null handle, the managed exception crosses the native boundary unreported. That is probably fatal or undefined for the Python side. The same gap exists in sibling wrappers such as OnlineMeetingProvider, Notebook, Identity and FolderInfo. I'll apply the same shape to each of them rather than add a shared helper, so they stay consistent with the other generated entry points.

The body goes inside a try. A PyInterruptContextException returns -1 without reporting, since the interrupt is already pending on the host. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The value -1 has to stay distinct from the 0 that means "not assignable". Tests should check that a matching instance returns 1 and a non-matching one returns 0. They should also check that an invalid handle returns -1 and the exception is reported, not thrown.